The note-parsing code for solfège names is hard to read and review. In the Do and Re double-flat checks, the text after the syllable is held in a variable named `strParam2`. The search routine that finds "ド", "ﾄﾞ" or "Do" uses names like `nIndex1`, `nIndexH2` and `nIndexC3`, which say nothing about which spelling each one tracks. The other note classes each use their own scheme, so the same logic looks different for every syllable. I want consistent, descriptive names across all note classes, with detection behaviour exactly as it is now.

The double-flat checks for Do and Re each take the text after the two-letter syllable with `Substring(2)` and test whether it starts with "bb", "b♭", "♭b" or "♭♭". The simpler variant just returns true. The fuller variant also sets `nNoteIndex` (-2 for Do, 0 for Re) and `nCharIndex` to 4. The substring is stored as `strParam2`, although what it holds is the accidental part of the token. Other note classes already call the same thing `strNote`. Naming it `strAccidental` says what the four prefixes are being tested against.

The search routine runs three loops from `nStartIndex`. They look for full-size "ド", half-size "ﾄﾞ", and "Do" matched case-insensitively. Each loop stops when the match is followed by end of line, space (32), ideographic space (12288), tab (9) or '=' (61). Otherwise it moves the start past the match and searches again. The Do and Re loops move on by one for the full-size kana and by two for "Do" or "Re". For Do the half-size loop also moves by two, because "ﾄﾞ" is two characters. In the Re code the half-size "ﾚ" is one character, so that loop moves by one. After the loops, a nested ternary picks the smallest non-negative of the three found indexes. Today those are `nIndex`, `nIndexH2` and `nIndexC3`, with starts `nIndex1`, `nIndex2` and `nIndex3`. The suffixes don't match each other, so checking the final expression means tracing each name back to its loop.

I'm using a paired naming scheme for each spelling: `nFullSizeKanaStart`/`nFullSizeKanaIndex`, `nHalfSizeKanaStart`/`nHalfSizeKanaIndex`, and `nAlphabetStart`/`nAlphabetIndex`. The same names go into the Re and So classes, which currently use `nIndexOfTemp1` and `nTmpIndex`/`nFindIndex`. The code clearly suggests a bigger cleanup: the three loops are almost identical and could become one helper taking the token and its length. The numeric character codes could also become char literals, as the Re code already does. I'm holding both back. Pulling out a helper changes structure in several classes at once and risks slipping a step size, especially the two-character half-size Do. A pure rename is easy to check by reading and keeps behaviour identical.

The details I need to keep are subtle. The index variables must stay declared outside each `while`, because the combining expression reads them after the loops end. When a loop finds nothing, the variable holds the -1 from the last `IndexOf` call, and the ternary relies on that. The step sizes must not change. Every use inside the break conditions has to be renamed in full. A leftover old name would fail to compile, but a swapped new name, such as using the full-size index in the half-size condition, would compile and quietly change results. In the final expression I need to read each branch carefully, because it now spells out which spelling wins.

The same renaming has to cover both Do helpers, both Re helpers and the Do search routine in this class. The matching Re and So code elsewhere gets the same names. The other syllables probably share this structure and still need checking so the scheme ends up uniform. Afterwards I'll search for any remaining `strParam2`, `nIndexH2`, `nIndexC3` or `nIndex3`.

Tests should pin behaviour, not names. For Do and Re, each of the four double-flat spellings should return true and set the expected `nNoteIndex` and `nCharIndex` of 4. Tokens that are too short or carry one flat should not match. The search should return the earliest valid position among the three spellings, and -1 when none is present. It should skip a match directly followed by another character, find "ﾄﾞ" at end of line, accept a following '=' or ideographic space, and match lowercase "do".